The HoverCameraControl graph does not build. Several of its relays hand results back from the stock action nodes (SetBool's True and False, MultiplyTwoFloats' In, SubtractVector3's In) with a parameter modifier that does not match how those actions declare their outputs. Until the class compiles, the camera rig cannot run. That means the craft's "SurfaceDetected" signal never sets whether the craft is over a surface, and the offset and target-delta math never runs. I want these relays to call the actions the way the actions expect, with the graph's behaviour otherwise unchanged.

Right now Relay_True_11 and Relay_False_11 declare a local bool, pass it by ref to logic_uScriptAct_SetBool_uScriptAct_SetBool_11, and copy it into local_OverSurface_System_Boolean. The relay for node 18 does the same with a float product from MultiplyTwoFloats, built from local_SpeedScale_System_Single and DistanceOffsetMax, and stores it in local_CurrentOffset_System_Single. The relay for node 19 does it with a Vector3 result from SubtractVector3, target position minus previous target position, and stores it in local_TargetDelta_UnityEngine_Vector3. These are pure outputs. The actions probably declare them as out parameters, and I still need to confirm that against their signatures. C# requires the modifier at the call site to match the declaration, so ref here is a compile error, and that one mismatch takes down the whole partial class.

The fix is to pass these arguments with out. I could instead change the action nodes to take ref, but those actions are shared across graphs and their sockets really are outputs. Bending the library to suit one caller would be wrong and could break other callers. Fixing the callers keeps each node's contract as written.

The locals are already initialised before each call, and with out that initialisation is simply redundant. It is harmless, so I'll leave the generated shape alone. The copy into the graph variable after each call stays the same, and so do the Out checks that follow on nodes 18 and 19. I still need to scan the rest of the file, and the companion partial files, for other action calls with the same ref-for-out mismatch, because any one left behind keeps the build broken.

A test should drive the graph through the real signal path. A "SurfaceDetected" signal carrying true should set local_OverSurface_System_Boolean to true. A later "SurfaceDetected" carrying false should clear it. An unrelated signal such as "SurfaceLost" should leave it alone. That pins down that both the True and False outputs of SetBool write through correctly once the calls compile. Related checks on the orientation signal and the aspect-ratio field of view would confirm the rest of the rig comes up once the class builds.